The parameter of `Variable.DescriptionFromStatement` is named in the singular, `documentationLineStatement`, even though it takes a whole sequence of documentation lines. That misleads anyone reading or calling it. It should have a plural name that says it is a collection. The method's behaviour stays the same.

`DescriptionFromStatement` takes an `IEnumerable<DocumentationLineStatement>`. It flattens the `DocumentationStatements` of every line and returns the value of the first tag equal to "Description", compared case-insensitively. If there is no match it returns `string.Empty`. The parameter is called `documentationLineStatement`, singular, so at a glance it looks like one line. I am renaming it to `documentationLineStatements`. This is only a readability fix, part of a wider pass that also tidies misspelled or vague names such as `_analysErrors`, `envormentTree` and `ivabde`.

The method is `protected static`, so callers inside `Variable` and in subclasses may use the parameter name in named-argument calls. That still needs a quick search. A positional call is not affected. The logic stays exactly as it is: the same empty-string fallback and the same case-insensitive match. No new test is needed, but existing tests for the description lookup should still pass unchanged. That includes the cases with no lines, with no Description tag, and with a differently cased tag.